The post-process step of the aspect pipeline in DorleRen.Structure.Model attaches and fires the PostProcess handler through members with unreadable names. Only the detach call, RemovePostProcessHandler, is named clearly. The attach and raise calls should read as plainly, so the handler lifecycle is obvious to anyone maintaining or debugging aspect rules.

In the post-process path the code builds an AspectEventArgs with the return value, parameter infos and parameters. It then calls Instance.IE0WvJPawx to attach aspectRule.PostProcess, Instance.uoLW8PEgme to raise the event, and Instance.RemovePostProcessHandler to detach it. Last, it checks eventArgs.Continue to decide whether the method call goes ahead. What the two opaque names mean is unclear from their spelling. Their place between construction and detach suggests add-handler and raise. I plan to call them AddPostProcessHandler and RaisePostProcess, which matches the existing RemovePostProcessHandler.

This has to be a pure rename. The order stays add, raise, remove. The handler instance and the Continue check stay as they are. The members on Instance's type need renaming too, and every other caller of the old names needs a look. The pre-process path probably has the same pattern and should be checked. A test should show that a rule setting Continue to false in PostProcess still stops the method call, and that the handler is detached after it is raised.